The MainActivity method that shows the "unable to get draws" error snackbar is misspelled as ShownableToGetDrawsErrorSnackbarMessage, a typo for "Show Unable". The name should read correctly so the fragments' error handlers are easier to read and search.

In this fragment, both catch blocks of the draw-fetching code cast Activity to MainActivity and call ShownableToGetDrawsErrorSnackbarMessage. The network-down handler then returns string.Empty, and the general handler rethrows. The name looks like "Show" and "Unable" run together with letters lost, and it probably makes anyone searching for "Unable" miss it. I rename it at the definition in MainActivity to ShowUnableToGetDrawsErrorSnackbarMessage. I considered adding a correctly named wrapper and keeping the old name, but the old name has no value worth keeping.

The method is public, so every call site has to change together or the build breaks. Several other fragments call it the same way, one of them through a local variable named MainActivity. I will search the whole project for the old name to catch any I would otherwise miss. Behaviour does not change: TrackError, the console log, and the return or rethrow stay as they are. The build passing is the main check. A test could assert that a failed fetch still shows the snackbar.